Our logging wrapper ignores the format arguments callers pass in. A call like Info(source, "Loaded {0} items", count) writes the raw placeholder text, so the values we need to diagnose problems never reach the log. Messages passed with arguments should appear with the values filled in, including in the overloads that also take an exception. Messages without arguments should keep logging exactly as they do now.

Each wrapper method (Debug, Info, Warning, plus the exception-taking overloads of those and Error) accepts params object[] args, but the body hands only message to log and drops args. The placeholders therefore never get substituted. For the plain overloads I can pass the arguments to the log's DebugFormat, InfoFormat and WarnFormat methods. The exception overloads have no such call here that also takes the exception, so I format the message with string.Format and pass ex alongside. The Error(source, message, args) overload's body still needs a look to see whether it has the same gap.

I only format when args is non-null and non-empty. That matters because callers probably pass literal strings that contain braces without meaning them as placeholders. Running string.Format or the *Format methods on those would fail or change the text. An unconditional string.Format everywhere would be simpler, but it would risk exactly that. The downside is that a message with braces plus real arguments still has to be well formed. Tests should check three things: placeholders get filled for each level, a brace-containing message with no args logs unchanged, and the exception overloads still attach ex.